The stamp helpers, and the code around them that works with issue markers, refer to the marker model only by the bare name `Marker`. That name no longer resolves to one type alone in our code, so these files probably no longer compile, or could bind to the wrong type. Every place in the stamp, preset and issue-marker code that means the vim marker model should say so plainly. Stamp detection, colours, preset edits, inheritance lookups and preset import must behave exactly as they do today. This is purely a naming fix.

StampsHelper is full of references to `Marker`. Some are extension-method receivers, such as IsStamp, IsStamp2D, IsStamp3D, GetABR, GetStampEnumColor and GetStampColor. Others are nested types: `Marker.StatusEnum`, `Marker.PriorityEnum`, `Marker.VisibilityEnum` and the `Marker.Field` flag enum. The preset methods use `Marker.Field` as the bit they test with `preset.IsExist(bit)`. The static `Marker.api.Presets` entry point is used to Change, Import and Add presets. All of these mean the vim marker model. Once `Marker` can resolve to more than one type, the compiler either reports these references as ambiguous or binds them to something else. The likely cause is another type with that simple name now being visible wherever these files open their namespaces.

My fix is to write `vim.Marker` wherever the marker model is meant. I considered a file-level alias, something like binding `Marker` to the vim type at the top of each file. That would shrink the edit, but it has costs. It needs repeating in every affected file, it keeps the ambiguous-looking name in the code bodies, and it would confuse anyone who later needs the other `Marker` in the same file. Spelling out the namespace makes each usage self-evident, and it cannot be undone by a later change to the using directives. It also leaves `MarkerPreset` unqualified. That type is not part of the clash, so it stays as it is.

Some kinds of usage are easy to miss, so I list them before I start:
- extension-method `this` parameters;
- generic arguments, such as `RefNullable<vim.Marker.StatusEnum>` in ChangeNullableStatus and the priority and visibility counterparts;
- `case` labels in GetStatusEnumColor;
- field declarations like `status` in the PrintIssueToPdfParams struct;
- the `Marker.Field` parameter of the GetTotalStructSingleValue, GetTotalClassSingleValue and GetTotalListMergeValue overloads;
- the static `api` member used in the preset import path for both the zipped bundle stream and the plain JSON file, and in the `Add` call.

Nested types such as `Pin`, `Plane` and `Comment` also appear in neighbouring files and need the same treatment. One risk remains. If something in scope is itself named `vim`, the qualifier would resolve wrongly, and `global::` would then be needed. I don't expect that, but I'll confirm it when I build.

The change is not limited to this file. IssueTemplateData passes `Marker.Field` values into the StampsHelper lookup methods, stores `RefNullable<Marker.PriorityEnum>`, and compares against `Marker.VisibilityEnum.Public`. MarkersHelper has its own extension methods on `Marker`, dictionaries keyed by the status and priority enums, and constructs `Marker.Pin`. SheetIssueTrackerMode takes a `Marker.Field` in its property-changed handler and holds a `Marker.Comment`. All of these get the same qualification. Other files that touch the marker model probably need it too. I'll let the compiler list every remaining ambiguous reference and not rely on a text search alone.

Behaviour must not change, so I leave logic alone. The `isexist`/`isnull`/`equal` checks in the Change* methods stay exactly as they are, and so does the status-to-colour switch. The same goes for the inherited-value resolution and the HashSet merge for tags and watchers.

For tests, building cleanly is the main check. Beyond that, GetStatusEnumColor should still map OPEN to Red, PENDING to Orange, CLOSED to Green and VOID to Black, with Red as the fallback. IsStamp should still depend only on a non-empty StampAbbr. TagsOrNull and WatchersOrNull should still return null when the field bit is absent. A preset import should still go through `vim.Marker.api.Presets` and record the default-import statistic.